The workshop test picks the brick item by comparing a cast equipment id against the bare number 1006. That magic number hides which resource is meant and can drift silently. The test should name the brick resource symbolically, the same way the other tests now do.

In the workshop test I find the brick in produceEquipmentGrid by casting e.Equipment.Id to int and comparing it with 1006. The game has a resource-id enum, and the related test checks the brick count with ResourceId.Brick and Guan Yu's level with HeroId.GuanYu. Because Equipment.Id can be cast to int, it is probably already of that enum type. So I can compare e.Equipment.Id directly with ResourceId.Brick and drop the cast. That reads better, and it fails at compile time if the member is ever renamed. Keeping the int cast with (int)ResourceId.Brick would also work, but it keeps a conversion that isn't needed.

The lookup is unchanged: First still throws if no brick item appears. The rest of the test still reads ResourceCount, clicks increase and waits for the save dialog. This is a readability cleanup, so the test should behave exactly as it does now.